When a generator's format string setting is changed to empty, the generator keeps using the format that was set before. Clearing the format should drop it, so that output matches the settings the user sees, in the Int32 generator and in the other generators that take a format string.

Today, when pluginSettings contains RandomInt32GeneratorConstants.FormatStringKey, the value is read with ToString. A non-empty pattern is wrapped as "{0:" + pattern + "}". An empty one is skipped, so this.formatString keeps whatever an earlier settings pass stored, and the comment even calls that the intended behavior. The result is that a user who blanks the field still gets values like "00042". The simplest fix is an else branch that sets this.formatString to String.Empty, which keeps the existing wrapping path untouched. I also need to correct the comment so it no longer claims the empty pattern leaves the old format in place.

The DateTime, Date and other format-taking generators have the same pattern and get the same else branch and comment fix. Whatever later consumes formatString probably needs a look to confirm it treats an empty string as "no format" rather than passing it to string.Format. When the key is absent altogether, formatString is still left as is. A test should apply "D5", then an empty string, and assert the format is cleared and the output is unformatted.